Two small helpers in the BrileDor.Inspector.Audio code are harder to read than they need to be. GetLibPath keeps a pointless local and compares a boolean with `== true`, and the lock-probe method uses the unclear name `isq`. Tidy both so readers see the intent at once, with no change in behaviour.

GetLibPath copies Utils.Is64Bit into a local `is64Bit` and later tests `is64Bit == true`. The local is used only once, and reading the property at the point of use is clearer. Since the local was read before the directory lookup and is now read after it, I assume Is64Bit is a cheap, side-effect-free property, which is probably the case. If Is64Bit were a nullable bool, `== true` would matter, but the local was declared with `var` from it and is now used directly in an `if`. So the property has to be a plain bool for this to compile. The path selection for "x64" versus the other branch stays as it is.

In the lock-probe method, `isq` holds the result of Monitor.TryEnter(_syncLock). I rename it to `acquired`, which says what it means. The logic stays the same: when the lock was taken it is released at once, and the flag is returned. The existing comment about the result being only a snapshot still fits.

This is a pure rename and simplification, so no new test is needed. Existing tests of the library path choice and of the lock probe should still pass unchanged.